In the opportunity editor, quotes and linked items that have been added but not yet saved cannot be told apart. With two new quotes in the grid, selecting the second and choosing Edit opens the first one, so the user's changes land on the wrong quote and the second can never be corrected before saving. Linked items added in the same session show the same confusion when the grid is sorted by type. Every row should act on its own quote or link, whether it is saved or not, so that edits, opens and deletes always reach the record the user selected.

Today every grid row carries only an Id, and each handler turns that Id back into an object. For quotes, the edit, open and delete paths check whether the id is not Guid.Empty and m_quotes has an entry for it. Otherwise they take m_addedQuotes.First(x => x.Id == id). The item paths do the same with m_items and m_addedItems. GetImageIndex, which the type-column sort uses, walks m_items.Keys and then m_addedItems looking for a matching Id, and returns 0 when nothing matches.

The trouble is that a new quote or link probably has no real Id until it is saved. All unsaved rows then share one id, likely Guid.Empty, and First always returns the earliest added object. That is exactly the symptom: editing the second new quote opens the first. The type sort fails the same way, since each unsaved link reports the SecondaryType of whichever added link comes first. Keying lookups on an id that is not unique before saving cannot work.

One way out would be to hand each new object a temporary Guid. That would change what gets persisted, and it would depend on code elsewhere that I'd have to check. Another would be to map rows to positions in m_addedQuotes, but sorting and deleting break that mapping. The simplest and most robust choice is to keep the object itself on the row. I'll add an "Item" column, typed ItemLink in m_itemsData and Quote in m_quotesData, and have every handler read the object straight from row["Item"]. Saved and unsaved rows then go through one path, and GetImageIndex goes away because the comparer can cast the row's ItemLink and read SecondaryType directly. The dictionaries and added lists stay in place for saving. I'm only changing how a row finds its object.

Each place that builds these tables has to change together. That means RefreshGui for quotes and for items, and also the branch that creates a fresh m_itemsData when an email is dropped before any table exists. That branch defines its own columns and must define "Item" too, or the rows it adds later won't line up. Some rows are added by position: the new-quote handler passes Id, QuoteName, ExpiryDate, Modified, and the add-item path passes Id, Subject, Date, Type. Both arrays need the object appended at the end, and the comment spelling out the column order should list Item. Rows built by name just need row["Item"] set before Rows.Add.

A few edges. The sort comparer sets Handled before reading the row, and a failed cast is still swallowed, leaving Result at its default, so a bad row compares as equal the same way it does now. I should check that the grid views define their columns explicitly, so the new object column doesn't appear as a visible column. Before, a missing object showed up as a lookup failure. Now it would show up as a null in the row, and the existing null checks on q and link still guard the quote and item paths. The open-item path reads the link and goes on to look up the module without such a check, which is no worse than before.

The test should add two unsaved quotes, select the second, open Edit, and assert that the dialog shows the second one's name, not the first's. It should then rename it, apply, and check that both quotes are stored with the right names. After that, editing and deleting a chosen saved row should touch only that row, leaving the other quote in both the grid and the database.